The two stock-game tests in the jobs test class each repeat the same setup. Each one creates a new work item, opens 投资备选 > Game > G202, checks that the view is an IndividualShareGameCombine, and waits until its grid has more than one row. I want that repetition gone, so both tests start from one shared way of getting a populated stock-game view. They should assert exactly what they assert today, with no change in behaviour. Future stock-game tests should not have to copy the open-and-wait sequence again.

Right now TheStockGameListsTheMarketsSharesByTheirGainToTheAnalystsTarget and TheStockGameSelectsTheRowOfTheShareMadeCurrentAndItsCommandsGoToOneMarket both begin with the same three steps. Each calls Shell.NewWorkItem into a local AppWorkItem and passes it to OpenNode with "投资备选", "Game", "G202". It then type-asserts the result as IndividualShareGameCombine, finds the JDataGridView, and asserts Shell.Until(grid.Rows.Count > 1). The work item is used for nothing else, and the wait exists only so the tests never look at an empty grid. That is fixture work, not part of what each test is checking.

I'll pull this into a private static helper that returns the view only after the wait succeeds. Each test then still calls Shell.Find<JDataGridView>(view) for its own grid reference. Finding the grid twice costs little and keeps the helper's return type simple. I thought about returning the grid instead, but both tests need the view, and the second one probably works with the combine's commands. Returning the view covers both uses. The helper keeps the Assert.True around Shell.Until, so a grid that never fills still fails at setup time, as it does now. Other test files are getting the same kind of shared setup, such as the thirty-day bar fixture in the GDI tests, so this fits that pattern.

I need to keep the order of actions the same: create the work item, open the node, wait for rows, then read the data. The sort check on GoalUpRange and the row selection after Custom.Data.SetCurrent should behave exactly as before. No new test is needed, because the two existing ones already exercise the helper. The thing to confirm is that both still pass unchanged and that a failed wait still shows up as an assertion failure, not as an empty-grid error later on.